The MCP tool catalog no longer compiles. Its partial class is split over several files, and several of them declare the same PowerPoint service field and the same nested types. Some call sites also no longer match the current picture helpers. In this file, the crop tool and the picture preview call the fitter and the preview renderer in ways that do not fit their present signatures. I want the MCP server to build again. The crop, fit and preview tools should behave as they are meant to: apply the requested crop to the chosen picture, and show the proposed crop area on the preview.

The class is declared partial, and this file adds its own private readonly IPptComService _ppt. At least three other parts do the same, one with the fully qualified type name. C# rejects duplicate members across partial declarations, so that field alone breaks the build. The catalog should have exactly one _ppt. I need to confirm which part owns the constructor that assigns it, keep the field there, and drop the copies here and in the sibling files. The duplicated BoxOutcome enum and the PlanLine and PlanImage records need the same treatment. The using for ValdeVo.ViewModels is also unused here, so it goes.

The crop tool currently opens a COM session inline inside Task.Run and calls SetPictureCrop itself. Rather than keep a second copy of that session handling, I route the write through ApplyCropAsync with path, slide, entry, request and the token, still inside WriteAsync. I need to check that its signature matches. In the preview path, the result of PictureFitter.Place exposes its crop as a lowercase crop member, probably a named tuple element, so .Crop no longer resolves. PicturePreview.Render now takes the bytes, a second argument that I pass as null, and the overlay as a named proposed crop instead of crop. The second argument is probably an existing crop, and the preview here has none. The guard stays as it is: the overlay is sent only when shown is non-null and not IsNone. The width and height check before focus or zoom also stays unchanged.

Other parts need matching fixes too. zoomAll becomes nullable to match ParseZoom. GetPictureSource takes the entry's address rather than the entry. The single-picture insert goes through PlacePictures. A test should pin down that the build succeeds, that the crop tool still writes the crop to the right picture, and that an ArgumentException from Place still surfaces as an AgentToolException. It should also check that the preview draws the proposed area only when the crop is non-empty.